The error check at the top of HandleServiceEvent is hard to follow: it tests the event-name suffix more than once and packs several cases into one tangled condition. Make it readable enough to review and extend, with exactly the same behaviour.

HandleServiceEvent routes an event to ProcessErrorInfor and returns early in two cases. The first is a "Failed" event that is not simply the reply to a stop. A stop reply means the error code is empty and EngineStateForUser is Stopping or Ready. The second is a "Started" event that carries an error code. Right now the "Failed" suffix is checked twice, and an isStopping flag exists only to feed isStopReply, so the final if reads like a puzzle. I will compute the suffix check once as isFailed, fold the state test into isStopReply, and name the refused-start case isRefusedStart. The if then reads as "failed but not a stop reply, or a refused start".

This is purely a restructuring. The truth table must not change, so I am not reordering the checks or otherwise changing the logic. A test should pin down four cases. A Failed event with an empty error code while Stopping or Ready is not treated as an error. The same event in any other state is treated as an error. A Failed event with a code is always an error. A Started event with a code is always an error.